The next and previous record navigation on the customer (dcli) screen does not move. When a user asks for the next or previous customer, they stay on the same record, or the lookup fails to find anything past the current key. Users expect "next" to bring up the customer with the following code in ascending order and "previous" to bring up the one before it. At the first or last customer, nothing further should come back. Browsing customers one by one is a basic workflow, so it needs to work.

Today the statements T000P11 and T000P12 both filter with `[dclicod] = @dclicod`. One orders ascending and the other descending, each with TOP 1. Their comments already admit the result: with an equality filter, each returns at most the one matching row, the current customer. That makes them the same as the plain existence check in T000P10 apart from the TOP 1 and the ORDER BY. They are the statements for the next and previous customer, so navigation has nowhere to go. The ORDER BY direction and TOP 1 only make sense with a range comparison, so the filter operator is the cause.

The fix is to make T000P11 use `>` and T000P12 use `<`. The ascending and descending orders stay as they are, so each query returns the nearest key on the correct side. I keep the same parameter arrays, the NOLOCK hint and `OPTION (FAST 1)`, because only the comparison is wrong. I also rewrite the comments so they describe the next and preceding customer. An alternative would be to keep equality and step from the caller, but that would leave two queries that copy T000P10 and that no caller could use. Whatever code reads these results probably already treats "no row" as hitting the start or end, but that still needs a look.

Edge cases: at the last key, T000P11 returns no row, and at the first key, T000P12 returns no row. If the given key does not exist, the result is the nearest neighbour on that side. Tests should use three customers, such as 1, 5 and 9. They should check that next from 5 gives 9, previous from 5 gives 1, next from 9 gives no row, previous from 1 gives no row, and next from 3 gives 5.